Editing document-level JavaScript has three problems. Changing the source of a script loaded from an existing document does not change the action that the document keeps, so edits are lost or drift out of step with the names array. Setting uncompressed source on a stream that was FlateDecode-compressed leaves the old filter entry, so readers try to inflate plain text and the script breaks. Replacing an entry with a block that has no name writes a missing or empty key into the names array. All three should produce a consistent, readable document.

The `PdfJavaScriptBlock` constructor that takes a `PdfCosDictionary` reads `/JS` from the dictionary it is given. Its writes, though, go to `this.action`, which is not that dictionary. The comment in the collection loader says the wrapper builds its own action dictionary, so the entry stored back on insert is a copy. When the collection wraps each entry of `namesArray`, the block normalises `/JS` into a stream on that copy. Later edits to `SourceCode` touch only the copy, and `namesArray` still holds the original. I want the block to adopt the dictionary it is handed. So the first thing the constructor does is set `this.action = dictionary`, before the null-`/JS` branch writes `this.action[JS]`. A string script then gets converted to a stream in place, and the two comments need rewording to say the action is edited, not copied. I'd rather not write the copy back into `namesArray` after every edit, because the wrapper would still hold a second dictionary that can drift from the document's.

In the source-writing path, the compressing branch deflates the block and sets `/Filter` to FlateDecode. The other branch writes raw bytes to `InternalStream` but does nothing to `/Filter`. Now that blocks edit real dictionaries from loaded files, an existing `/Filter` of FlateDecode would survive over uncompressed data. I'll add an else branch that sets `/Filter` to null. I still need to check that assigning null on the COS dictionary indexer removes the key, or at least writes nothing harmful. Any `/DecodeParms` left over probably needs the same look.

`SetItem` currently writes `newItem.BuildNode` into the key slot at `index * 2`. For a block with an empty `Name`, that is probably null or an empty string, which is not a usable names-tree key. When `Name` is null or empty, I'll generate a string from `DateTime.Now.Ticks` plus the index. The value slot at `index * 2 + 1` still takes `DisconnectDockingPane`. The insert path probably needs the same treatment, so I should check it.

Tests should cover several cases. Load a document with a string `/JS` script, change `SourceCode`, and confirm the dictionary in the names array carries the new stream. Write uncompressed source over a FlateDecode stream and confirm `/Filter` is gone and the text reads back. Call `SetItem` with an unnamed block and confirm the key is a non-empty string.